From the purchase invoice list, Edit and View currently open the OBDEZA entry form. For BELLEVIO they should open the BELLEVIO discount purchase entry form, so invoices load into the layout that matches the business and its discount fields.

The list form handles Edit and View in two places. Edit logs the Id and invoice number. Both then create an frmGPurchaseOBDEZANew, setting SaveFlag ("Edit" or "View"), Flag "N" and GvId from this.GvId. Per the nearby comments, the form is shown before Fill_ControlsWithData loads the invoice. The only problem is the form type. The OBDEZA entry form probably lacks the discount handling that BELLEVIO invoices need, so opening it shows the wrong layout and may save incorrectly.

I will change only the type in both places to frmGPurchasediscountBELLEVIONew and keep the initializer the same. That relies on the new form exposing SaveFlag, Flag and GvId with the same types and on it treating "Edit" and "View" the same way, which I still need to check. The lines shown put no year or GST check on View, so View still opens any row. A test should open one invoice with Edit and one with View and confirm the BELLEVIO form appears with the right invoice loaded, read-only in View.